When the last bill line is removed from a document, the header keeps its old FCXshTotal and FCXshWht values instead of dropping to zero. An empty document then still shows the total and withholding amount from before the removal. This misleads anyone reading the header and anything that relies on those columns. After a recalculation, a document with no detail lines should show zero for both its total and its withholding.

The recalculation builds an UPDATE on the header table (tC_TblSpHD). It joins a grouped subquery over the detail lines for this agency, branch and document number, then copies the summed FCXshTotal and FCXshWht into the header. Because the join is an INNER JOIN, the subquery returns no row when the document has no detail lines, so no header row is matched and nothing is updated. The comment in the code even states this: removing the last bill leaves the previous values in place. That is the stale-total bug.

My fix is to switch the join to a LEFT JOIN, so the header row is always a target, and to wrap both assigned values in ISNULL(..., 0). With no matching subquery row the values become zero rather than NULL. I'm keeping the single statement rather than adding a separate "zero the header first" UPDATE, because that would add a step that could drift from this one. The comment describing the join behaviour needs rewriting to match. One thing I still need to check is the WHERE clause on the outer UPDATE after the join. With a LEFT JOIN, any header filter must sit on HD, not DT, or the update could touch too many or too few rows. A test should remove every line from a document and assert that both columns read zero. It should also assert that a document with lines still gets its correct sums.